This class is hard to read because of unclear names. The reload flag reads like permission ("can reload") but is checked as "a reload is in progress". The camera matrix is just called `Rotation`. The collision helpers use abbreviations like "Chkcollwid" and "Collwid". The scene field is misspelled. The newer layout box arrays are named `lstLay11BBs`/`22`/`33`, which look like typos of the older ones. The jump start check also compares height against a bare 60 instead of the scene's jump ceiling. I want clear, descriptive names across the scene and gun code, with no change in gameplay, and the jump threshold kept in one place.

The reload flag is the most misleading name. `SceneEnv.CanReloadGun` is read in four places here. It gates bullet firing in the pool loop, where it is combined with `totalbullets > 0`. It decides whether the adventure camera target follows the gun body. It chooses between `SceneEnv.gunStoredRotation` and the body's `EulerRotation` when the camera matrix is built. It also skips applying stick rotation to the body. The comments next to three of the uses say "while reloading", so the flag means a reload is under way, not that one is allowed. I am renaming it to `IsReloadingGun` in `SceneEnv` and at every read. Logic and negations stay exactly as they are, because only the name was wrong.

The private camera matrix `Rotation` is set and used in `UpDateCamera`, in the plain variant that has no look offset, and in `UpDateCameraformissileLauncher`. A bare name like `Rotation` reads like a type or a property, and it sits next to a separate `rotation` vector that the stick input accumulates into. Calling it `cameraRotation` makes clear which one each `Vector3.Transform` uses. The field is private, so no callers outside this class need to change. The public `scvenv` field becomes `sceneEnv`. Because it is public, other files may touch it, and I still need to search the project for uses.

The collision helpers `ChkcollwidObjects`, `CheckCollwidBoundary` and `CheckCollwidBoundaryWipeOut` become `CheckCollisionWithObjects`, `CheckCollisionWithBoundary` and `CheckCollisionWithBoundaryWipeOut`. This matches the naming that `CheckCollisionWithLayoutBoxes` and `CheckCollisionWithRevZombies` already use. The `#region` labels change with them. Their containment semantics stay the same, including the strict `ContainmentType.Contains` check, which treats boundary points as outside. The movement code calls these helpers, and any other callers in the project have to be updated in the same pass.

The layout arrays `lstLay11BBs`, `lstLay22BBs` and `lstLay33BBs` are the boxes loaded by the "New" layout loaders, such as `LoadLay1BoundingBoxesNew`. Right now they sit next to `lstLay1BBs` through `lstLay3BBs` and look like doubled digits. Renaming them to `lstLayNew1BBs`, `lstLayNew2BBs` and `lstLayNew3BBs` ties them to their loaders. The containment switch here keeps the loop bounds of 15, 18 and 22. It also keeps the default case falling back to layout 1. The loader files must write to the new names, and the 18-entry loader comment about array length still applies.

The jump start check currently tests `currentGun.body.Position.Y < 60`. That literal should match the ceiling the jump logic itself uses, or changing the ceiling will silently break the start condition. I will compare against `SceneEnv.HeroJumpingTopLimit.Y`. I still need to check what that field holds at this point. If its Y is not 60, the point where a jump is allowed to start moves, and that is a real change in behaviour that I should confirm is wanted rather than assume. The alternative is a new constant used only here. That would leave two sources of truth, so reusing the scene's limit is the better choice.

This is almost entirely renaming, so the main check is that the project builds with no leftover references. Separately, `SceneEnv` also picks up renames such as the vibration handler, the button rectangles and the message counter, and any event subscription to the old handler name must follow. For tests, I would confirm that firing is blocked and the camera holds `gunStoredRotation` while `IsReloadingGun` is true. I would check that movement is still confined to the layout boxes of each of the three layouts. I would also check that a jump starts only below the configured top limit and not at or above it.